In the sales quote form, editing rules are keyed to the wrong document state. Adding lines, deleting a quote and saving the header are only allowed while the quote is in the Esborrany (draft) state. However, newly saved quotes start out as Pendent (pending). As a result, users cannot add lines to a freshly saved quote, delete it or save changes to it. A pending quote should be fully editable and deletable. Approved quotes, and quotes in any other state, should stay locked, as they are now.

In the lines controller, CanNewRecord returns true only when RootModel exists, its OfertaVentaPkeysDto has at least one primary key value, and Estat equals EstatsDocumentEnum.Esborrany. CanDeleteRecord has the same state requirement, and it also needs a non-zero KeyDoc. The header controller's GetCanSave combines _formStateContext.CanSave with the same Esborrany check. The add command handler sets Estat to EstatsDocumentEnum.Pendent on insert, and the form tests expect a new quote to open showing "1 - Pendent". So once a quote is saved, the state gates never pass, and every edit or delete action stays disabled.

I could change the add handler to write Esborrany instead. But the tests and the new-quote defaults already treat Pendent as the working state, so the checks are what is out of step. I will keep the shape of each guard: the null checks, the primary key count, the KeyDoc non-zero test, and the CanSave conjunction. Only the state they compare against changes, from Esborrany to Pendent. Each guard still tests for a single state, so approved documents and every other state remain blocked. The XML doc comments and the inline comment currently say "draft", so I will reword them to say "pending". While editing these files I will also drop the using directives that nothing references anymore, such as the string helpers, plugin helpers, UI messages and specification namespaces. I should still check other controllers or components for leftover Esborrany checks on this document type.

The tests should cover three things. A quote saved through the page reports Pendent, and the lines grid allows new records and deletion for it. GetCanSave is true when the form context permits saving. And a quote in any state other than Pendent, for example an approved one, has new-line, delete and save all disabled.